The auth daemon's packet handling code has redundant casts that clutter it: an explicit byte cast on a literal that already fits in a byte, and int casts on array lengths that are already ints. Clean these up so the code reads plainly, with no change in behavior.

In the Authd packet handler, the `_init` byte table spells its second entry as `(byte)0x9c`, while every other entry is a bare hex literal. In C#, a constant int that fits in the byte range converts implicitly in an array initializer, so the cast adds nothing. The line also has trailing whitespace. The two logging calls pass `(int)incoming.Length` and `(int)decrypted.Length` to `printData`. `Length` on a C# array is already an `int`, so those casts are no-ops too.

I'm removing the three casts and the trailing space instead of reworking the logging or the init table. The goal is readability only. The byte values in `_init` and the lengths passed to `printData` stay identical. Nothing else in the file depends on these casts, so there is no follow-up. A test could check that `_init` still has the same bytes and that the logged hex dump of a sample packet is unchanged.